The launch test suite already checks that the shuttle explodes when it hits something. It does not yet cover the other collision behaviours: a planet that explodes when something strikes it, and a black hole that deletes whatever falls in while surviving itself. The enemy, comet and planet spawners also have no tests. These scripts drive much of what a player sees in the scene. Without tests, a change to timing, spawn position or parenting could break them without anyone noticing. I want tests that pin down what each of these behaviours visibly does.

The suite covers the shuttle's own crash: it goes inactive and an "Explosion(Clone)" appears. The scripts that react when something else is hit have no tests. OnCollisionPlanets holds an Explosion prefab, and DestroyDelete removes whatever collides with it. The spawning scripts are untested too: Spawner, GateSpawner, SpawnerInParent, SpawnerPlanet and SpawnRadius. Both groups belong next to the existing launch tests, since they share the same Make, Run, Key and Host helpers.

For the collision case I want one body moving through two targets, so a single test shows both outcomes. I place a planet at z = 2 and a black hole at z = -2, each with a Collider. A rock with a gravity-free Rigidbody sits at the origin. After one frame the rock must still exist, which shows nothing fires before contact. I then give it +60 on z for two frames, after which the planet is gone and an explosion clone exists. Reversing to -60 for ten frames must remove the rock and leave the black hole in place. That last check matters: the black hole deletes the other object, not itself. The frame counts are my estimate of how long the rock needs to reach each target at that speed, and the test run will confirm them.

The spawners are timer-driven, so the test needs to catch the moment they start. I tag a Meteor prefab "Enemy" and hand it to both Spawner and GateSpawner. Spawner sits at (1, 2, 3), and GateSpawner gets one spawn point at (9, 0, 0). I step in 0.1 s frames. After 2.8 s there must be no enemies, and after another 0.3 s there must be exactly two, one at each expected position within a small tolerance. That fixes both the first-spawn delay and where each spawner puts its enemy. Another 3 s must give exactly three enemies, so the count of later spawns is pinned as well. SpawnerInParent gets a Comet prefab and a maxSpawnTime of 2. By then a "Comet(Clone)" must sit among the Nest's child transforms, which proves it parents what it spawns rather than leaving it at the root.

The key-driven planet spawners come next in the same test. I give SpawnerPlanet a planet prefab tagged "Planet" and place its object at y = 5. SpawnRadius lives under a Field parent at x = 50, with center (10, 0, 0) and size (4, 2, 4). After pressing Numlock and DownArrow there must be two planets. The first must be at y = 5. The second must be parented to the field, with x between 8 and 12 and z between -2 and 2. Those ranges mean the center and size act in world space even though the parent is 50 units away. That subtle behaviour is exactly what a test should lock down.

One edge I rely on is that FindGameObjectsWithTag returns planets in creation order, so planets[0] is the one from SpawnerPlanet. That probably holds in the host, but it needs a look if the test turns out flaky. I also use Assert.Contains with predicates on position rather than assuming an order among enemies.

No production code should need to change for this. These are characterization tests over behaviour the scripts already have, and they sit alongside similar additions in the world and control test classes.